When a multipatch builder that was created from an existing multipatch switches from indexed to non-indexed geometry, the triangle cache it carried over still describes the old indices. The built multipatch then reports stale triangle data. Turning indices off should discard any cached triangle and volume results.

The builder copies cached results such as CachedInTriangles and CachedVolume from the source DMultiPatch. There is already a test showing that some mutation leaves BuildMultiPatch().CachedInTriangles null. The UseIndices setter, however, only sets indices to null when it is turned off. It never touches the caches. A cache worked out over the indexed triangle list then survives into a geometry whose triangles are read straight from the vertices. That cache is wrong, and nothing will correct it.

The fix is to clear CachedInTriangles and CachedVolume inside the UseIndices setter. That is the only place the switch happens, so every caller gets the right behaviour without remembering to invalidate anything. I clear both caches, because volume also depends on the triangulation. I'll add a test that builds from a multipatch with indices and a seeded triangle cache, sets UseIndices to false, and asserts that CachedInTriangles is null. I should also check whether turning indices on needs the same clearing.